The scene-building class exposes the player character as a public static `Player` field, even though it is only needed while the scene is being assembled. This leaves a global handle to the player that any code can read or reassign, and it can go stale after a reload. The player should no longer be published as shared static state from scene setup. It should be built and configured exactly as it is today, so gameplay does not change. Any code that still needs the player should find it by other means.

Right now `GameScenes` declares `public static GameObject Player` next to the other scene references such as `GameLogic`, `Hud` and `Menu`. The setup routine assigns it from `NewCharacter("Player", true, new Vector3(-20, 0.5f, 0))` and tags it "Player". It then fills in the `CharacterData` stats, adds a `Rigidbody2D` and a 1x1 `BoxCollider2D`, builds a `GroundCheck` child with a trigger collider and a ground layer mask, adds a `ShieldEffect` whose shield child starts inactive, and adds `AutoAttack`. Within this method the field works only as scratch storage. Keeping it static and public is what turns it into a global other code can lean on.

I'll drop the field and hold the player in a local `player` variable for the whole setup. I don't want to make the field private, because that keeps static state that outlives the scene. I also don't want to null it out afterwards, because that is fragile. A local keeps every configuration call in the same order and on the same object, so the built character stays identical. It keeps its "Player" tag, and `hero` and `body` still point to its components. The tag is the obvious way for other code to find the player at runtime, for example with `FindWithTag("Player")` or a trigger that checks the tag.

The main risk is other code that reads `GameScenes.Player`. That code will no longer compile, so every use has to move to the tag lookup or an injected reference, and each of those spots still needs a look. Tests should check that exactly one object tagged "Player" exists after setup, that it has the same components and stat values as before, and that the shield starts inactive.